The LogoSel tests take one arrow-step by writing out a mouse-down and a mouse-up on the same arrow panel every time, so the same pair of calls appears in several tests. This makes the tests noisy and easy to get subtly wrong. Tests should be able to say "step the image once in this direction" in a single line. Separately, the temp-image helper's file-type option should go away so it only ever produces a JPEG.

In the test helper class Dialog, Raise invokes a hidden method on a control by reflection, and Mouse builds a left-button MouseEventArgs. One arrow step on LogoSel today is a press and a release on a panel such as pnlLeft or pnlUp. Each test finds the panel twice with Find<Panel> and raises OnMouseDown then OnMouseUp with Mouse(1, 1). That pair repeats in at least three places. I will give the pair a name, Nudge(frmLogo, strPanel), which finds the panel once and raises both events. The helper stays in Dialog, next to Raise and Mouse, and the call sites collapse to one line each. The steps themselves are unchanged. The tests that follow still expect Y of 2 after pnlUp and an X of 2 after pnlLeft, which is a single 2-pixel step.

Image has an optional strExt parameter that switches to BMP output. The calls visible here all pass only a width and height, but I still need to check the rest of the project for any caller that passes ".bmp" before I remove the parameter. If there are none, the file name always ends in ".jpg" and the bitmap is always saved as JPEG. The remaining tests then act as the check that the behaviour is unchanged.